The signing service contract has two overloads of SignChallenge: one takes the certificate as raw bytes, the other as a certificate file. Both carry the same operation name, and WCF requires operation names to be unique within a contract, so the service cannot be hosted. Each overload needs a distinct operation name.

Today both SignChallenge overloads are marked with a bare OperationContract attribute. WCF takes the operation name from the method name, so both map to "SignChallenge". The comment above them already warns that WCF needs unique names per contract. I could rename one of the methods, but that breaks every existing caller of the .NET interface. Setting Name on the attribute of the file-based overload keeps the C# overloads exactly as they are. The byte-based overload keeps the default name, so its wire name does not change. The file-based overload gets its own name, "SignChallengeWithCertFile". I also update the summary comment so it states how the clash is resolved instead of only warning about it.

Clients built from metadata or a shared contract will see the new operation name for the file variant. Those probably need a look. A test should check that the contract description builds with two distinct operation names, and that the byte overload is still named SignChallenge. Separately, the synopsis DTO now marks its members with DataMember, and its round-trip test covers that part.